Saving and waveform drawing misbehave in edge cases. Saving to a path with an unsupported extension deletes any file already there and then reports that the format is not supported, so the user loses a file for nothing. If writing fails partway, for example on a full disk, the output file stays open and locked. Building the peak overview hangs or breaks when the region spans between one and two screen widths of frames, or when it reaches past the end of the file. A refused save should leave the old file alone, a failed save should release its file, and peaks should build for these regions.

The save routine checks free space and then deletes any existing file at outputFilePath. Only after that does it pick a writer by extension, with unknown extensions throwing FileFormatIsNotSupportedException. The comment above the delete states the consequence: an unsupported extension still deletes the file. The write loop then reads one second of interleaved samples at a time, reduces channels if needed and calls writer.Write. writer.Dispose() runs only after the loop ends normally or on the Aborting branch. Any exception from GetData or Write skips Dispose, so the file handle stays open.

For the deletion, the obvious alternative is to move the delete after the extension switch. The writer constructors probably create or open the file themselves, though, so the old file has to be gone before a writer is built. I'll keep the delete where it is and guard it with the same test the switch uses: only ".wav" or ".flac", compared in lower case. That repeats the supported list in two places. If another format is added, both spots need updating, and the guard's comment should make that clear.

For the leaked handle, I'll wrap the positioning and the loop in try/finally and dispose the writer in the finally. The Aborting branch already calls writer.Dispose() before returning, and with the finally in place that becomes a second Dispose. I need to confirm that WavWriter's and the FLAC writer's Dispose tolerate being called twice. Otherwise that branch should just return and leave disposal to the finally.

The peaks builder starts with peakSize equal to the channel count. When the frame count exceeds the screen width, it sets peakSize to frames / (width * 2) * Channels. With integer division, any frame count above width but below 2 * width gives zero. numberOfPeaks then divides length by zero as doubles, and the infinite result is cast to int. Clamping the frame count to at least one with Math.Max keeps peakSize a whole, non-zero number of frames. The 1920-pixel example in the comment still holds. Separately, the per-peak read loop subtracts each returned dataLength from what remains. When GetData returns zero, as it does past the end of the stream, nothing shrinks and the loop never ends. Breaking out on a zero read leaves the rest of that peak unread, which is the honest result for a region longer than the file.

Related code needs a look too. A single-peak array makes the drawing code divide by peaks[j].Length - 2, which is zero, so it should place a lone pair at 0. Several processing components loop to data.Length rather than the valid dataLength, which would touch stale samples on short reads. Writers should also clip samples beyond full scale before converting to 8- or 16-bit.

Tests should cover two save cases. In the first, the audio stream throws during a save; the call fails with that IOException, and afterwards the output file can be opened with FileShare.None, which proves the handle was released. In the second, saving to a pre-existing ".mp3" throws FileFormatIsNotSupportedException and leaves the file's contents unchanged. For peaks, one test uses a region of one and a half screen widths of frames on a stereo file and another uses a region twice the file's length. Both should finish, and the built peaks should reflect the tone's amplitude.